UserTests.OpenMainWindow tests two things at once. It checks that frmMediDatErf opens on Anna's empty tables, and it also checks that "Programm beenden" saves the lab table and the window layout. Quitting behaviour should be covered in one place for every quit button, in GeneralTests.QuitFromEveryButton. The user test should only check that the window opens correctly, so the two concerns no longer overlap.

At present OpenMainWindow asserts that the opened window has 6 tab pages, a title ending in "Anna" and 2 rows in tabBlutdruck. It then goes on to quit the window. It selects tab index 1, sets tabLabor.Row to 3, clicks btnLabInsertZeile, clicks tlbBeenden, pumps DoEvents, and asserts that the window is disposed. After Run it asserts that AnnaLaborwerte.dat exists in Konten and that FormInfo.dat exists one level above it. That quit-and-save path is meant to be exercised by GeneralTests.QuitFromEveryButton, so keeping it here duplicates coverage. It also ties this test to quit details.

I'll cut the test back to the open-window assertions and end the Sub body right after the tabBlutdruck row check. I'll drop both file-existence asserts and reword the summary so it points readers to GeneralTests.QuitFromEveryButton. Before dropping anything, I still need to confirm that QuitFromEveryButton really covers tlbBeenden after a lab-row insert, and that it checks both the lab data file and FormInfo.dat. Otherwise those checks should move there. The test must still leave the window in a state that Run can clean up.